Recovering a saved quote in the new billing screen does not work properly. When a call-center cash quote is brought back by its number, the screen does not show the quote's product lines or the call center's additional note. The quote cannot be used as a starting point for a new one. Recovering a quote should load it in full: the note should pop up, the lines should appear in the detail grid with their quantities and prices, and the user should be able to edit them and save again as a new quote. Sales staff rely on this to re-quote customers who call back.

The lookup in the quote class that runs when the user picks a quote by number reads one row and sets only `NumeroCotizacion` and `Sucursal`. It returns `this.Recuperado` from inside the `try`, before the reader is closed. Nothing loads the rest of the record: the customer data, the `nota_adicional` flag and text, and the `Detalle` collection. The billing form probably fills its grid and shows the call-center note from those properties. So a recovered quote arrives almost empty, which matches the symptom.

The fix is to finish the lookup by calling the full `RecuperarRegistro(NumeroCotizacion, Sucursal)` when the row is found, and to return that combined result. I could copy the column reads into the lookup instead, but that would duplicate what `RecuperarRegistro` already does, including building `Detalle`. The call has to come after the `finally` closes `pdrReader`. Issuing another query on the same connection while a reader is still open will probably fail. So the early `return` inside the `try` moves out. The `&&` short-circuit keeps the not-found case unchanged: if `Recuperado` is false, no second query runs and the method still returns false.

Once the full load runs, a second problem shows up for cash quotes. `RecuperarRegistro` sets `CuentaCredito` to null when the stored credit account is empty, and only creates a `ClienteCredito` when there is one. The billing form probably reads properties of `CuentaCredito` without a null check when it applies a recovered quote. A cash quote like the one in my test would then crash. I could add null checks wherever the form touches it, but I still need to look at all those call sites, and I may miss some. Always creating an empty `ClienteCredito(pscConnection)`, and filling it only when `sCuentaCredito` is not empty, covers every caller in one place. I need to check that no caller uses `CuentaCredito == null` to mean "no credit account". If one does, that check needs to change to look at the account's contents.

Edge cases: a quote number that does not exist must still report false. A quote with no credit account must load without error and behave as cash. A quote saved again after being recovered should become a new quote rather than overwrite the original. That is the behaviour I want to pin down, because the test checks for a record whose number differs from CT801.

For the test, I seed quote CT801 directly in the database. I delete any existing detail and header rows first, so reruns are clean. The quote has customer `99X-99` "Luis Call", `tipofactura` 1, `formapago` 1, `call_center` true, the note "Entregar por la tarde", and one line of three FIL-001 at 150. After opening the form, I click the `recuperarcotizacion` item in `uExplorer` through a small helper, and the search dialog's editors need the `UltraWinEditors` import. I drive `frmBuscarDocumento`: tick `chkNumeroDoc`, type the number, press F4 to search and F9 to accept. I wrap the menu click in the existing `SinTarjeta` helper; what it suppresses is unclear to me, but the other tests use it around this flow.

The test then asserts three things. `frmNotaAdicionalCallCenter` is open and its `lblMensaje` shows the note. The first grid row reads "FIL-001 3 150.00". After I change the quantity to 4 and save through `Cotizar`, the database holds a quote for Luis Call with a number other than CT801, quantity 4.00 and subtotal 600.00. That subtotal confirms the recalculated totals come from the edited line and not from the stale header values of the recovered quote.